The code that builds each contact's availability slots for the scheduler is hard to follow because of its variable and parameter names. The map from contact ids to user ids, the statuses fetched per user, the raw recurring series, their expanded occurrences, and the slot array being filled all have vague or misleading names, so readers keep going back to the comments to work out what each holds. I want these names to say what each collection holds and how it is keyed. The slot statuses shown in the scheduler must stay exactly the same.

The method that fills the per-contact status array does three things. It maps each contact's ContactSystemId to the matching user's Id. It fetches the day's statuses and the recurring series for those user ids from _server.CalendarDB. Then, for each contact, it marks every slot Custom if there is no user or no status entry, and otherwise applies the single statuses and then the expanded occurrences through SetUserStatusBitmap. The logic is readable, but the names get in the way. statusesMat holds no statuses at all; it maps contact ids to user ids, which a comment has to explain. dic and dicRecurrences only say they are dictionaries, and readyDicRecurrences hides that it holds occurrences already expanded by GetEvents. In GetEvents the parameter is called event_, and in SetUserStatusBitmap the array being written is called userFind, which suggests a lookup, not the slot bitmap being changed.

The cause is purely one of naming, so I am doing a rename only. I will name each dictionary after what it holds and what it is keyed by: userIdsByContactId for the contact-to-user map, statusesByUserId for the day's statuses, recurrencesByUserId for the raw series, and occurrencesByUserId for what GetEvents returns. The GetEvents parameter also becomes recurrencesByUserId, because that is what the caller passes in. In SetUserStatusBitmap, userFind becomes userStatus. The existing comments, such as the one that says the map goes from a contact's system id to the user id, then read as confirmation and not as a needed explanation.

There are other cleanups the code invites, and I am leaving them out on purpose. Inside the branch that already knows the user has an entry in the status dictionary, there is a second ContainsKey check that can never fail, and ListStatuses starts as null anyway. Removing that check or changing the local casing, such as ListStatuses, ListRecurrences and idUser, would mix logic edits into a rename and make review harder. Removing the check is probably harmless, but it belongs in its own focused change. The same goes for the end bound that stops at 23:59 of the selected day and the older non-English comment beside it. I keep both as they are.

A few scope points need care. In the caller, the GetEvents parameter shares its name with the local it receives, but they live in different methods, so nothing clashes. Renaming the ref parameter of SetUserStatusBitmap changes nothing at call sites that pass it by position. If any caller uses a named argument, either event_ or userFind, it would stop compiling, so I still need to search the project for that. Both methods are private, which makes outside callers unlikely. In the caller, every use of the old local names has to be updated together: the ContainsKey and indexer lookups, the two Values enumerations that build the user id arrays, and the foreach over the status values that converts times.

Nothing about behavior should move. The same dictionaries are built from the same calls with the same date range, start.Date to start.Date.AddDays(1), and the recurrence window is unchanged. The Busy guard in SetUserStatusBitmap still checks and writes the same array entries, just under a new name. A successful build is the main check here, since any missed reference fails to compile.

For tests, I want the existing expectations for the slot arrays pinned so the rename cannot hide a slip. A contact with no matching user gets every slot Custom. A contact whose user has no status entry also gets every slot Custom. When statuses and occurrences overlap, Busy is never downgraded, and between Tentative and OutOfOffice the last one wins. If those cases are not covered yet, adding them before the rename gives a fixed baseline to compare against.